The volume slider loses its setting between the main menu and gameplay scenes: any fractional value (such as half volume) comes back as zero or full. The chosen level should survive scene changes exactly. Levels 12 and 13 should also show the fifth animal.

Right now both this gameplay script and MainMenuHandler save the slider with PlayerPrefs.SetInt("volume", (int)sound.value) every frame and read it back with GetInt. The slider evidently works on a fractional range, since the default of 100 gets clamped down to 1. So the int cast turns anything below 1, such as 0.5, into 0, and the next scene loads silent. I'll switch both readers and writers to GetFloat and SetFloat under the same key, keeping the default of 100 and letting the slider clamp it. Both scripts have to change together; if only one does, one side writes a float that the other reads as an int. An int already saved under "volume" may not read back as a float, so I need to check what existing players get on first load.

Separately, in the animal switch, which probably runs on CurrentLevel, cases 12 and 13 fall through to activate Animals[4]. I still need to confirm that array has a fifth element. The test should set 0.5 in the menu, open Game_play and see 0.5, then set 0.25 there and find it again back in MainMenu, both on the slider and in AudioListener.volume.